Choosing Steam in the medium box, or changing the application box, leaves the valve sizing layout as it was. Steam sizing needs the inlet and outlet pressure fields, and a pressure-independent application needs its own layout. Both controls should reconfigure the form immediately.

Today cbxMedium and cbxApplication have no SelectedIndexChanged handling in this control. Only cbxOperatingMode and similar boxes react. Picking a new medium or application therefore leaves the visible fields as they were until something else calls ConfigureApplicationMode. The outlet pressure box may stay hidden for steam, and the Cv or differential pressure fields may not match a PI choice. I will add one handler per combo that calls ConfigureApplicationMode with False as the first argument. The second argument is False for a medium change and True for an application change, probably so the pressure-independent layout is re-evaluated only when the application changes. The handler for cbxApplication ends up with a pressure-independent name, and I should check that the name reads correctly.

The defaults comment near the cbxMedium initialisation needs a wording update. The medium handler now only configures the layout and does no filtering. A test should cover the steam case: setting ApplicationMode to Steam shows txtOutletPressure, the Cv is sized from inlet and outlet pressure, and the chosen row is added to the steam schedule. Checking the PICCV preselection should make txtDiffPressure read-only and hide txtCv.